When a single tool interface from the Contoso Tool Configuration is merged into more than one migrated device, the devices end up with one shared set of uplink filter rules. The filter rewriting for one device then corrupts the filters of every other matched device and even alters the tool configuration itself. Each merged device should get filter rules that reflect only its own network's ports, and merging must leave the tool configuration unchanged, so that repeated or multi-device migrations give correct, independent results.

In the merge code, the device's Ethernet or USB uplink is handed the tool interface's Filters list by reference. A comment even says the edits that follow change both configurations. The later steps then rewrite the Or operators' port references and the PassFilter state in place. When one tool interface serves several devices, for example two networks such as "Powertrain" and "Chassis", every device shares one list of And and Or objects. The last device merged wins, and the tool configuration is mutated too.

I plan to give each device its own copy of the tool's filters before any edits happen, on both the VectorEthernetUplink branch and the USBUplink branch. A small static helper will rebuild each And with its PassFilter, rebuild each Or with fresh PortReference objects carrying the same PortRef, and pass any other operator type through unchanged. I could clone the whole interface configuration instead, but copying just the filters is enough, because they are what the later code changes. The cost is that operators other than Or stay shared. I should probably check that nothing downstream edits those in place. I'll also update the comment so it matches the new behaviour.

A test should merge the same measurement into two devices whose channels map to different tool networks that share a tool interface. It should check three things. Each merged device has the expected network name. Its USB uplink's single Or lists exactly its own segment ports. The tool configuration's serialized XML is the same before and after the merge.